Asking the report manager for the experts on a tag fails, because the call is not implemented and only throws. It should return the users who posted most under that tag, busiest first. Unknown tags should give an empty result, not an error.

Today GetExpertsByTag throws NotImplementedException. I plan to take the database's SyncRoot lock and find the list whose Name matches the tag, ignoring case. Tags are entered by people, so an exact-case match would miss obvious hits. If no list matches, I return an empty array. Otherwise I take the activities whose Id is in the list's Activities, group them by PostedBy.Id and order the groups by count, largest first. I resolve each key to an account through AccountManager and keep only UserAccount results. Each one I wrap as an Expert with User set.

I materialize the result with ToList inside the lock so that nothing is enumerated against live data after the lock is released. The other finders in the code, such as FindUsers, also call ToList inside the lock. Probably the GetAccount call already returns copies, but that still needs a look.

Ties in count have no defined order, so a test should check only strict ordering plus the case-insensitive and unknown-tag cases. It should also check that posters who are not users, or whose account cannot be resolved, are dropped.